Boss 5's shot interval drifts over a fight. Each new wait before it parks to drop a bomb is picked around the last wait instead of around the configured shotTime. Over many shots the interval wanders away from what designers set, and it can fall to zero or below. Each interval should stay within rangeTime of the inspector value for the whole fight.

Right now, in both movement branches of enemy05_move, when shotT passes shotTime the code sets shotTime to Random.Range(shotTime - rangeTime, shotTime + rangeTime) and raises shotReadyFlag. The old value of shotTime is the centre of the next draw, so the interval does a random walk. Nothing stops it from going negative, and then the enemy would fire as soon as shotT counts up. The fix is to keep a copy of the configured value, baseShotTime, taken in the same setup code that already draws randTime and randPowTime. Both branches then draw around that copy.

I want to keep shotTime as the live threshold so the comparison code stays the same. The alternative is to clamp the walk, but that would still drift and would be arbitrary. enemy04_move has the same pattern and needs the same treatment. A test should set shotTime 0.5 and rangeTime 0.4, run about 30 bomb cycles, and check that each wait stays near 0.1–0.9 seconds with some slack for frames. A drifting interval would eventually break those bounds.